A pop-in's body HTML must end up on one line inside its generated script's quoted string. Today a lone line feed or carriage return can survive flattening, which ends the JavaScript string literal early and breaks the pop-in. Bodies should work whatever their line endings.

Before the body HTML is put into the pop-in script, the code escapes single quotes and replaces Environment.NewLine with a space. It then tries to catch any stray line-end characters with Replace('\x10', ' ') and Replace('\x13', ' '). In C#, \x is a hexadecimal escape, so those characters are 0x10 and 0x13, not line feed (10) and carriage return (13). A bare \n, a bare \r, or a \r\n pair on a platform where NewLine is only "\n" therefore stays in the string and breaks the one-line literal.

I am replacing the two escapes with '\n' and '\r', which say plainly which characters are meant. I keep the Environment.NewLine replacement first, so a matching pair becomes a single space rather than two. A regex would also work, but simple character replaces fit the surrounding code. A test should give a pop-in body containing "\r\n", generate the page, and check that the PopIn_ script still contains the body text and has no "\r" in it.